When I set a lookup on a field from the fields list (mdField.List), the lookup box (mdField.LookupSet) saves the referred table, but the list row still shows the old value. If I open the box again on that field, it starts from the stale row and not from what I just saved. The list should show the saved lookup on that field at once.

Today the tool that opens the lookup box from the list copies the current list row into the box's table, adds it there, and runs LoadDTable. After that it has no tie back to the list. When the box applies its update, the list's row stays as it was loaded. The saved RefTable_ID never reaches the list, so reopening the box on the field starts from the old data. The fix is to keep the first form (the list) and subscribe to the box table's ApplyUpdated. When that fires, the list refreshes only its current record with TRefreshMode.rmCurRecord, and only if the list entity is not being modified and its table is active, so pending edits in the list are not overwritten. I unsubscribe before subscribing so a reopened box does not get a second handler. Refreshing just the current record is cheaper than reloading the whole list. It should be enough, since the box edits that field's row, which is probably the current one.

The test opens mdField_List filtered to one new field and shows the list. Because the box is modal, a timer finds the open mdField.LookupSet form, sets RefTable_ID, runs Confirm, and closes the box. Then it checks that the list row now holds the saved RefTable_ID.